When a phlebotomist cannot be created or found (for example, an unknown id), the app service reads the result value anyway and throws instead of returning a failed ResultDto. Callers should get the manager's errors back as a failure, like elsewhere.

In PhlebotomistAppService, CreateAsync and GetAsync both await PhlebotomistManager and then map result.Value straight into Result.Ok. In FluentResults, reading Value on a failed result throws, so a failed create or an unknown id becomes an exception rather than a failed ResultDto carrying the manager's errors. The fix is to check result.IsFailed first and return Result.Fail<PhlebotomistDto>(result.Errors).ToResultDto(). This is the same pattern the sibling services (Title, Country, City, Region and others) are moving to. I don't want to switch to ValueOrDefault, because that only hands a null to the mapper, and it would probably fail there instead.

The success path stays the same. Other methods in this service that read a manager's Value may need the same guard, so I still need to look at them. Tests should cover GetAsync with an unknown id and a failing CreateAsync. Both should return a failed ResultDto carrying the manager's errors and should not throw.